In a battle, tapping the enemy base while it is still hidden in the fog of war should not give an attack order. Today it does. The tap should be treated as an ordinary move order instead: show the green click marker rather than the target icon, and send the selected squad up to the base's wall without damaging it. The enemy base should only become a target once the squads can see it. Without this, the player can strike something they have not yet found, and the fog means nothing for the enemy base.

The command test that selects all squads and taps the enemy base currently does it from afar. It moves the camera with a minimap tap at 110 150, selects everything and taps 640 360. It expects a TargetIcon(Clone), the squads marching past z 180, and the base's health ratio below 1. That only passes because a tap on the base is read as an attack order whether or not the base is in sight. That is the behaviour I want to end. Where the tap is resolved into a target, the base must be checked against the fog. If it is hidden, the tap falls through to the normal move path.

I could instead take the hidden base out of the pick entirely, for example by ignoring its collider while it is fogged. Then the tap would land on the ground at the base's centre, and a move order would aim inside the building. What I want is for the squad to walk up to the wall. The new test expects it to end near (150, 195.7) with the base at (150, 200). Keeping the hit on the base, and only changing what kind of order it makes, probably gives that wall point more naturally. I still need to look at how the move destination is clamped against the building before I rely on it.

The existing attack test has to follow the new rule rather than lose its purpose. It now looks at 110 138. With all squads selected it taps 640 500 to move them forward, then waits 700 ticks so they bring the base into sight. Only then does it tap 640 700 on the base and run 900 more ticks. The assertions stay as they were: the target icon, the advance past z 180 and the damaged base. Only the comment changes, noting that the fog hides the base from afar. The selection checks earlier in that test are unaffected.

A new test pins the fogged case. It builds one squad, waits 160 ticks and looks at the base with the 110 150 camera that used to be enough for an attack. It selects the team and taps 640 360. It then checks four things: Efx_Click_Green(Clone) shows with a DisplayTargetIcon, no TargetIcon(Clone) appears, the squad stands near (150, 195.7) after 900 ticks, and the base's health ratio is still exactly 1. That last check guards against the squad attacking on arrival just because it ends up beside the base.

I also take the build-without-money test out of this class. It concerns building rather than commanding squads. The other suites are being adjusted alongside, such as the new camera point for the bunker in the combat tests. Those changes don't bear on this rule, but the full suite should run to confirm nothing else taps a fogged base and expects an attack.